When hosting multiplayer, if the host session reaches the Ready state without finding any reachable address, the panel always expands the advanced channels. That happens even when the user's frp tunnel is already running and has a public address that could serve as the invite. The tunnel address should be used automatically in that case, so friends get an invite without extra steps. Stopping the tunnel when the session closes should stay tied to the session's lifecycle, not to how the UI is refreshed.

Right now ApplyMpState does two different jobs. For the "Closed" phase it stops `_tunnel` and, when `_mpHadSuccess` is false, invokes `_mpExpandAdvanced`. For "Ready" with a null `Address` it only expands the advanced section. The Ready case is the gap. If the tunnel already has a `PublicAddress` when the session finishes probing, that address never reaches the session, and the user is pushed toward manual channels for nothing.

For the Ready/no-address case I'll check `_tunnel?.PublicAddress`. If it is set, I call `_mpSession?.SetTunnelAddress` with it; otherwise I keep expanding the advanced panel. I expect that to produce another Ready state with an address, so the invite panel and `_mpHadSuccess` update through the normal path. I also need to confirm that SetTunnelAddress raises StateChanged and that it doesn't loop back into this branch with a null address. The Closed branch becomes a single line that expands advanced only when there was never a success.

I'm moving the tunnel stop out of ApplyMpState and into the StateChanged handler that the start path attaches. ApplyMpState is a rendering routine, and it may be called in other places to refresh the UI. A side effect like killing frpc belongs with the live session's event, and only once the `_mpSession == session` guard has passed, so a stale session closing late can't stop a tunnel the current session relies on. Tests should cover three things: Ready with no address and a tunnel already up results in SetTunnelAddress being called and no expansion; Ready with no address and no tunnel still expands; and a Closed event from an old session does not stop the tunnel.